Importing IFC4 files into StruWalker fails or looks wrong in two ways. First, the IFC4 schema lets a styled item list a presentation style such as IfcSurfaceStyle directly, with no IfcPresentationStyleAssignment wrapper. The importer assumes the wrapper is always there, so these files fail to import or lose their element colours. Second, the slopes on tapered T, L and U profiles are plane angles, but they are fed to the profile builder as raw numbers. This gives badly distorted flanges and webs on sections such as IPN. Colours and tapered profile geometry should come through correctly whichever way a file is styled.

Today, when I walk the styled items, each IfcStyleAssignmentSelect in si.Styles is hard-cast to IfcPresentationStyleAssignment, and then I loop over its Styles. In IFC2x3 that always holds. In IFC4 the select can also be an IfcPresentationStyle itself, most often an IfcSurfaceStyle. The cast then throws, and the colour for that element never gets read.

For the colour case, the simplest fix keeps the existing inner loop, which checks each IfcPresentationStyleSelect (pss is IfcSurfaceStyle and so on). I use `as` on the assignment. If the item is not an assignment, I wrap it in a throwaway IfcPresentationStyleAssignment whose Styles holds the single item, cast to IfcPresentationStyleSelect. I could instead write a second branch that handles a bare style on its own, but that would copy all the surface-style and colour logic. The wrapper sends both forms down one path. If the item somehow matches neither type, the `as` gives null inside the array. I should check that the inner loop's `is` tests just skip a null, which they should, since `is` is false for null.

The profile problem is a matter of units. For IfcTShapeProfileDef (WebSlope, FlangeSlope), IfcLShapeProfileDef (LegSlope) and IfcUShapeProfileDef (FlangeSlope), these values are IfcPlaneAngleMeasure, stated in the project's plane-angle unit. MakeTShapeFace, MakeLShapeFace and MakeUShapeFace clearly need a gradient, so I have to scale the value into radians and take its tangent. The code already has mPlaneAngleFactor. Going by the added expression, it turns the value into degrees, and multiplying by π/180 then gives radians. So each slope becomes Math.Tan(value * mPlaneAngleFactor * Math.PI / 180.0). I should check that mPlaneAngleFactor is set before profiles are built, and that it really converts to degrees and not to radians. If it converted to radians, the extra π/180 would be wrong. Leaving a null slope at its default keeps the current untapered behaviour.

Other profile types with slope fields, such as I-shapes, may have the same bug. They need a look, but I am leaving them for now.

For tests, I am adding a frame4.ifc fixture. It includes an IPN200 column with an 8° flange slope and colours styled both ways. The test file becomes a partial class so the new IFC4 test can sit in its own file. The test should check that the import succeeds with no error message. It should check the red column and blue beam colours, which covers the direct-style path. It should also check that one column vertex sits at the expected flange-tip Y. That Y is worked out with Math.Tan(8°), which ties the slope conversion to a real coordinate.